The EQErrorCode enum has misspelled member names: ErrorRecipeNoteFound and ErrorRecipeNoteMatch read as if they were about "notes", not missing or mismatched recipes. Fix the spelling so the names say what they mean. The values and the alarms the equipment receives should stay exactly as they are.

In the WorkStage class, the EQErrorCode enum declares ErrorRecipeNoteFound = 3 and ErrorRecipeNoteMatch = 3. The "Note" is a typo for "Not". In this file, the Gamma recipe lookup raises SendAlarm with ErrorRecipeNoteFound when AutoRecipeName can't be found. I'll rename both members to ErrorRecipeNotFound and ErrorRecipeNotMatch, keep their numeric values, and update every reference. That covers this call site, the Pattern-download alarm in WorkStage, and the doc comment that names the sibling member.

I'm not adding an obsolete alias. It would just be a third member sharing value 3, and both names already collapse to the same byte through Convert.ToByte. The two members still share 3, and the existing comment already calls that out, so I'll leave it. I still need to search the rest of the project for other references, including any that use the name as a string, such as logs or config. A compile is the main check. A test should confirm that Convert.ToByte on each renamed member still gives 3.